The viewer's level-of-detail settings are written inline where the scene is built in main. No test checks how they behave on real data. What the viewer should do with them is put detail where there is data and save memory and loading where there is none: bricks that hold voxels should refine to full resolution, and empty regions should stay coarse. Today nothing would catch a change to those settings that refines empty space or never refines at all. I want the viewer's actual settings checked against a volume that is half filled and half empty.

The viewer's main builds its level-of-detail config as a literal, new VolumeLodConfig(1.0, 0.01), just before it builds the volume scene. The LOD tests make their own renderers and cannot reach that value, so they never exercise what the viewer really runs with. I will move the config into a static on Program, probably named LodConfig, and have main read it. The test can then pass exactly the same object to VolumeLodRenderer and stay in step if the numbers are tuned later.

The test class's constructor writes one fixed volume: 40×30×20 voxels with values 1000 + 7·i. It then calls VolumeStore.Create with brick size 16, two levels and the other fixed options, and keeps the path in file. I need a second volume with different contents in the same temp directory. So I will pull the raw-writing and store-creating steps into a helper that takes a name, a size and a per-voxel value function and returns the store path. The constructor calls it for "vol" with the old size and formula, so the existing tests keep their data. Dispose still deletes the whole directory, so the extra store is cleaned up with the rest.

The new volume is 40³. Voxel index i gets 500 while i < 40·40·8 and 0 otherwise, so only slices with z below 8 hold data. Level-1 bricks cover 20³ voxels, which is more than one 16-voxel brick. The data lies wholly inside the level-1 bricks with Id.Z == 0, and the ones with Id.Z == 1 are all zero. I place the camera with a view translation of −(0.5, 0.5, 3.0), leave model and projection as identity, let the renderer settle, and collect the nodes. I want the empty-versus-filled decision to be what drives refinement here, not distance. Putting the camera well back gives roughly even distances, but that is an assumption the test rests on, so I should check it holds.

The test should pin down three things. There are exactly 8 level-1 nodes. For each one, having no children matches Id.Z == 1: filled bricks refine and empty bricks do not. There are 18 level-0 nodes in total. The level-0 count is the number I most need to confirm against how the four refined 20³ bricks split into 16-voxel children at the volume edge. The test uses the same NewDevice, Settle and Nodes helpers as the existing tests and calls renderer.destroy in a finally block, so a failed assert does not leak the renderer.